The test helpers break when a dialog is a default instance, such as the Find Item form. The form is hidden and shown again, but after the first time the dialog watcher never answers it, so the test hangs. A fresh main window also keeps earlier tests' hidden default forms, which still hold the old database connection. Each showing should be answered, and each test should start clean.

Right now the dialog watcher records each modal form it answers in Handled and skips any form already in that set. That works for dialogs that are created and then disposed. A default instance like My.Forms.FindItem is only hidden, though, and the same object comes back on the next ShowDialog. Because it is still in Handled, the second showing is skipped. My fix is to hook VisibleChanged on each handled form and drop the form from Handled once it becomes invisible, so its next showing counts as new. I remove the handler before adding it, so a form that goes round several times does not gather duplicate handlers. Forget acts only when Visible is false, so becoming visible does nothing.

The other part is OpenMain. It clears only MDIMain's default instance. A hidden FindItem from an earlier test lives on in My.Forms and keeps that test's DBConn, so the next test reads the wrong database. Naming each form one by one would break as forms are added, so I use reflection over the writable Form-typed properties of My.MyProject.Forms and set each to Nothing. A sales test should pin this down by opening Find Item twice in one test and again in a later test, and checking that each showing is answered against the current database.